The background network discovery scan holds thread-pool threads while it waits on each address query and on the concurrency limit. With a long address list this can starve the pool and slow down or stall the rest of the app. The scan should wait for its queries without tying up threads.

Right now discovery starts a fire-and-forget Task.Run. Inside it, Task.WaitAll blocks on the whole set of per-address tasks, and each async lambda first calls concurrencySemaphore.Wait(), which is a synchronous block. Every query that is waiting for a semaphore slot therefore parks the Task.Run thread that starts the queries until a slot frees up. The outer Task.Run also holds a thread for the full scan. That is the likely cause of pool starvation when the address list is large.

I'll make the Task.Run delegate async. I'll await Task.WhenAll instead of calling Task.WaitAll, and use concurrencySemaphore.WaitAsync in place of Wait. The existing try block around each query is probably paired with a Release, so that should need no change. The caller still discards the task, so the method still returns before any address is queried. One thing to check: with an async delegate, an exception from WhenAll will land in the discarded task rather than on a blocked thread. I need to confirm that any surrounding catch still sees it. A test should start a scan with more addresses than the semaphore allows. It should check that results still arrive through the callback and that the number of queries running at once never goes above the limit.